Calls through the generated proxies that pass Objective-C objects or selectors to native code do not reach the runtime as intended. For example, sending loadSuitesFromBundle: to an object that cannot handle it should raise a RuntimeException that names the selector. Object and selector arguments should be passed through correctly.

Every generated P/Invoke entry point, such as shouldBecomeAETEPropertyDeclaration and initWithName_appleEventCode_isHidden_appleEventClassCode_, marks its NObjective.RuntimeObject and NObjective.Selector parameters with MarshalAs(UnmanagedType.SysInt). The out ___occuredException parameter has the same type and carries no such attribute. SysInt is meant for integer and pointer types. These wrappers are probably small value types around a handle, so the marshaller likely rejects the attribute or mishandles the argument. In that case the call fails on the managed side and the real Objective-C exception never comes back.

I could switch these parameters to IntPtr and pass the handles explicitly, but that would ripple into every call site. I would rather drop the attribute and pass the wrappers as they are. First I need to confirm that both types are laid out as one pointer-sized field. The fix must reach every generated proxy and the generator itself. The test should send an argument-bearing message to a receiver that does not understand it. It should then assert that a RuntimeException surfaces and that its reason names the selector.